In SummaryViewModel, the object read from `_memoryStorage.CurrentWorkingTempDirectory` sits in a local named `zipResponse`. It is not a response and holds more than a zip path. That name misleads anyone reading the zipping logic. The local should be named for what it actually is, and the flow's behaviour should stay exactly the same.

Right now the method logs that the dialog closed and then pulls `_memoryStorage.CurrentWorkingTempDirectory` into `zipResponse`. If `SupportInfoZipFilePath` is null or empty, it logs that and takes the early path. Otherwise it reads `SupportInfoDirectoryPath` and `SupportInfoZipFilePath` from the same object, falling back to `string.Empty`, to get the source and destination for the hub's `ZipDirectory` call. The name `zipResponse` sits close to the real hub response, `ObvotoHubResponse<bool> response`. That makes the local look like a second result of some call when it is really the working temp directory state. I'll rename it to `currentWorkingTempDirectory` so it matches the property it comes from. The file-size view model that does the same lookup (today it uses `memoryStorage`) gets the same name, so the two read alike.

This is a rename only. The null-conditional accesses and the `?? string.Empty` fallbacks stay as they are, and so does the IsNullOrEmpty guard. That means the null and empty cases behave the same as before. No new test is needed. Existing tests that run the zip path with a null, an empty and a valid archive path should still pass unchanged.